The room-enclosure check misses some enclosed rooms. A room that surrounds another room is only caught when it comes earlier in the level and phase list. Every room that encloses another on the same level and phase should be reported, whatever order the model returns them in.

Right now testRooms visits each unordered pair in a level and phase group only once. The outer index i is the candidate encloser and the inner loop starts at i + 1. So a room is only ever tested as enclosing rooms that come after it in the list. If the outer room sits later than the room it surrounds, nobody asks the question the other way round, and the pair goes unreported. The existing summary comment admits this. Enclosure is not symmetric, so one test per pair cannot cover both directions.

The fix is to make the inner loop cover every index and skip j == i, which gives ordered pairs. I keep the existing skip for unplaced or unenclosed rooms on j and add the self-check to the same condition. The summary comment needs updating too.

The cost is about double the comparisons, which is acceptable. I should still look at how the enclosure test treats two rooms with identical boundaries. They might now be reported in both directions, which would be a duplicate entry in badRooms.

A test should set up a group where the enclosing room comes after the enclosed one and assert that it is reported. It should also confirm that order-independent results stay the same.